The review business-layer code refers to response-rating and responder-role values by names that no longer match the set the rest of the layer is moving to (for example an unrated response and a responder outside the review). This file needs to use the same names so the layer builds and agrees on meaning. Reviewer summaries must still treat an unrated response as no response, and a responder with no role in a review must still be classified as outside it.

When building reviewer summaries, this file picks responses with two filters. For an approver it takes the first response that has Responded set, a matching ResponderId and a ResponderRating other than ResponseState.Default. For a reviewer it takes every response that meets the same test. Separately, GetRespondersRole starts from ResponderRoles.Other and then combines in the initiator, approver or reviewer roles. The neighbouring BAL code is switching its rating checks to NotRated, Approved and ChangeRequested, and the enums are probably being brought to one naming scheme. If so, Default and Other are probably no longer the names used for the unrated state and the no-role case, and this file has to follow.

I only want to rename, not change behaviour. The unrated state becomes ResponseState.NotRated in both filters, and the starting role becomes ResponderRoles.NotAPartOfReview. I am not adding a helper or reshaping the queries. The approver path keeps FirstOrDefault and the reviewer path keeps Where(...).ToList(), so a reviewer with two rated responses can still appear twice. The null check on reviewResponseMetaInfos stays the same. The nearby comment that still says a rating "is still Default" should be reworded to NotRated so it matches the code. It is also worth checking whether any other place in the project still uses the old member names, or maps them to stored values. A stored value would break quietly if the numeric backing changed as well.

Tests should cover four cases. An approver whose only response is unrated lands in the not-responded branch. An approver with several rated responses is counted once. A reviewer with two rated responses yields two entries. GetRespondersRole returns NotAPartOfReview for a responder who is neither initiator, approver nor reviewer.